The method on PdfCosArray that reads a COS array as a double[] is called HideTemplate. The name says nothing about what it does, so every caller in graphics, annotations, spatial, logical structure and content-stream code reads as if it were doing something unrelated. Please give the conversion a name that says it yields numeric doubles, and keep the behaviour unchanged.

In this file, the WhitePoint, BlackPoint, Gamma and Matrix getters each look up an entry in the dictionary at InsertContext[1] as a PdfCosArray. When it is present they call HideTemplate() to get the double[] values, and otherwise they return the default. The same call appears across the project wherever a COS array feeds a PdfMatrix, a PdfStandardRectangle, color components, a dash pattern, Domain or Range. The name misleads anyone reading these sites.

I'm renaming the method itself to ToDoubleArray rather than adding a wrapper beside it, so there is no dead alias and no two names for one conversion. Every call site has to change in the same step, including files not open here, or the build breaks. A compile plus a search for any remaining HideTemplate should catch them. Nothing changes behaviourally: null checks and length checks such as 6, 4 and 2 stay where they are. Existing tests over these properties should pass unchanged, and a small test that an array of numbers converts to the matching doubles pins down the renamed method.